The close-up view of the large map should hand pins back to the game exactly as the game lays them out. Restoring from grouping is documented as showing every pin with its name and no number. That is wrong for pins the game left off the view or filtered out. The description and tests should match the real behaviour, so nobody "fixes" it into drawing off-view pins.

Restaurar clears PorPino and resets mexeuNosPinos. It then walks Itens and skips any item whose Pino.m_uiElement is null. For each remaining pin it calls Mostrar(item.Pino, true, true), and the count of 1 hides the number box. So the code already undoes only what grouping did. The summary, though, promises that all pins end up visible, and that invites a change that would force markers for pins the game never placed. The game lays out no marker for a pin off the view or filtered out, so a null m_uiElement means "leave it as the game has it". It is not a case to handle.

I keep the behaviour and rewrite the summary to say this. I also note the reason at the null check itself. The test for the close-up view (Grande(600f)) should pin it down. The pins in view must be visible, named and unnumbered. Each must sit where the game puts it, which I compute with WorldToMapPoint and MapPointToLocalGuiPos on m_mapImageLarge. The pin off the view must stay undrawn, with no active name.